The custom downloader's state now uses the DownloaderState values Ended and EndedWithError, and the old eDownloadState names are gone. MyDownLoadHelper's tick still checks the old names, so it no longer compiles. Finished and failed image and infant-resource downloads must keep getting their callbacks.

Right now the tick loop in MyDownLoadHelper walks my_DownloadLst. For items whose DownloadType is one of the listed kinds (InfantRes, ImgUrl, Img and any others earlier in the condition), it treats a downloader as done when its State is eDownloadState.Finished or eDownloadState.Error. Then it pulls out the item and its callback. The downloader type now reports DownloaderState instead, and the companion helpers already compare against Ended and EndedWithError. So this check has to follow the same mapping: Finished becomes Ended and Error becomes EndedWithError.

I keep the condition and the callback dispatch exactly as they are. Only the enum names change, because the meaning is the same: the download reached a terminal state, either success or failure. Both outcomes still have to go through the callback path, so the caller can tell which one it was using the shared IsError check. A test should check that an item whose downloader ends with EndedWithError still fires its callback and gets removed, the same as one that ends with Ended. It should also check that an item still downloading is left in the list. Any other place in the project that still references eDownloadState probably needs the same update.